The step-building code that decides which questions a session walks through is almost unreadable. Every decision goes through opaquely named holder delegates such as Holder171, Holder191 or Holder198, applied to fields like chargerFormat and addvInterface. This makes it impossible to tell which appliance value or session option a branch depends on. The comments repeat those meaningless names. I want every condition to name the real session option, appliance field or parsing helper it uses, with comments to match, so the flow can be reviewed and maintained. The steps produced for any session must stay exactly the same.

Right now the branches in this class ask either a holder delegate or a vaguely named session helper for their answer. Holder171.Invoke(this.Session.chargerFormat) yields the options whose HasFlag picks the flag-3 and flag-2 groups. Holder191 on the same object decides the CanSave-style branches in ReportEnabledState, ReportSelectionState and ReportDefaultState. Holders 198 through 202 pull text fields out of this.Session.addvInterface, Holder152 turns text into a number, and Holder176 is a yes/no test on the appliance. The session helpers have names too vague to say what they mean: HasState, GetFlags and GetAnswer. The comments even cite "Holder152 of it" and "when Holder191 is false", so the documentation explains nothing.

The fix is to read the real members directly. The options become this.Session.State.Options and the save check becomes this.Session.State.CanSave(). The texts become this.Session.Appliance.PuissanceAllureReduiteBuche, PuissanceAllureReduite, AmeneeAir, SectionMiniAAC and HautConduitMax. The conversion becomes Helpers.ParseFloatOrDefault and the appliance test becomes IsBuseConcentrique(). For the session queries I'll use HasFieldKind and GetFieldKind, which other report code already calls in that form, plus GetState for the answer lookup. I could wrap the holders in private properties on this class, but that only hides the indirection one level down. The other classes changing alongside are moving to direct member access as well, for example currentUser.NomPrenom and report.State.Hint, so consistency points the same way.

Behaviour must not move. The string.IsNullOrEmpty guards stay in front of the float parse. Null and empty text still skip the parse, and only a non-empty value whose parsed result exceeds ConstantProvider.GetValue(0) adds the extra step. The guarded property is read twice, just as the holder was invoked twice, which is fine if the getter has no side effects. That probably holds for a plain appliance field, but I want to confirm it. In ReportLengthCheck, limit still starts at 0 and int.TryParse on HautConduitMax leaves it at 0 when parsing fails. An answer with no FirstText still maps to -1. The compound condition near the end keeps its grouping: the first operand needs both the recorded state and IsBuseConcentrique(), and the second recorded state alone is enough. The flag array in ReportSelectionState keeps its unset slots at the default value.

The renamed session methods have to be real renames with identical semantics, not new lookups that happen to share a name. I need to check that HasFieldKind, GetFieldKind and GetState exist on the session type and return the same things as HasState, GetFlags and GetAnswer did. I also need to check every other caller of the old names across the project. The other files touched here, covering user loading, report builders and the answered-question list, get the same treatment, so the compiler should catch any leftover.

I also need to confirm that each holder maps to the field I'm substituting. Holder198 and Holder199 in particular are easy to swap: the flag-3 group reads PuissanceAllureReduiteBuche and adds step 59, while the flag-2 group reads PuissanceAllureReduite and adds step 99. Getting those backwards would compile cleanly and quietly reroute a session. Holder200 goes to AmeneeAir and Holder201 to SectionMiniAAC, and the same care applies there.

A test should drive the step tracker over representative sessions and compare the full ordered list of added states and preset answers. The sessions to cover are options with and without each flag, CanSave true and false, and the power texts as null, empty, non-numeric, zero and positive. It should also cover HautConduitMax unparsable against a valid limit, with an answer at, below and above it, and IsBuseConcentrique combined with each recorded state. Identical output before and after pins down that this is a pure readability change.